The property on PdfCosReference that returns the referenced object's number is called SearchDialog. That name says nothing about what it holds. Code that resolves destinations to page indices, loads referenced objects, or matches optional content groups by their original object number reads as if it were consulting some UI element. This confuses anyone maintaining the PDF core.

The property should be named for what it is, the object number, and every caller should use the new name. Behaviour must stay exactly as it is today.

PdfCosReference keeps a long that identifies the indirect object it points to, and it exposes that value through a getter named SearchDialog. Callers plainly use it as an object number. In this file, several destination-handling branches take DestinationArray[0] when it is a PdfCosReference and pass the value to parser.IndexOfPage. If the result is non-negative, they replace the entry with a PdfCosNumber page index. Elsewhere the same value goes to LoadObject and is compared against OriginalObjectNumber for optional content groups. The name is simply misleading. Nothing is broken, and the problem is readability.

I'm renaming the property to ObjectNumber rather than adding an alias or keeping SearchDialog as an obsolete forwarder. Two names for one value would keep the confusion alive. The property looks internal to the library's COS layer, though I still need to confirm there are no external consumers that would break. Equals in PdfCosReference compares this value together with NavigateForm, which appears to be the generation counterpart. I'll rename only the object-number property here. NavigateForm is equally opaque, but renaming it is a separate step.

Every reference has to move at the same time or the build fails. That covers the five IndexOfPage calls in this file, the reference class's own Equals, LoadReferencedObject and Resolve in the object loader, and the ON/OFF/Locked and display-tree matches in the optional content code. A project-wide search for SearchDialog should end with no hits. No behaviour changes, so existing tests are the check. They should show destinations still resolving to the same page indices, references still loading the same objects, and optional content groups keeping their default On/Off/Locked states.